Copying or pasting a node in the DBTreeView fails when any field of the copied row, or of its child rows, has no value, for example a book with no author element in the source XML. The copy should keep empty fields empty and bring every other value across unchanged, so that data with optional elements can be copied and pasted like any other.

Right now each copy loop moves cell values with CStr. That happens when building a row in xmlPasteDS from mDataSet, when walking child rows through cdr, and again when pasting back into mDataSet, apart from the parent-link and _Id columns, which get computed values. CStr on DBNull.Value throws InvalidCastException, so any row whose XML lacks an optional element stops the whole copy or paste. Even where it does not throw, CStr turns a typed value into its string form and leans on the target column to convert it back. That makes the round trip depend on culture formatting for non-string columns. I could guard each site with an IsDBNull check and keep CStr for the rest. But the source and target tables have matching columns, and a DataRow item is already an Object that DataRow will accept as is, so the simplest fix is to assign the value directly at all four sites. DBNull then stays DBNull, and typed values keep their type.

The _Id and parent-id branches stay as they are. The test fixture needs a row with a missing field, so I am dropping the author from the Emma book. A test should copy and paste that book, with its chapter, and check that it arrives without an exception, that the author is still null, and that the child chapter comes along.